When both the drive and the local folder are empty, a sync after the first resync fails. The sync engine refuses to continue from an empty prior listing, even with --resilient, and we report it as an ordinary failure, so the sync is retried forever. We should recognise this case as needing a resync, so the pair gets rebuilt and later syncs succeed once files appear.

The outcome classifier maps a non-zero exit to NeedsResync only when the lowered engine output contains "must run --resync", "run --resync to recover" or "cannot find prior". An empty drive paired with an empty folder produces an engine message about an "empty prior" listing. None of those phrases match it, so the run falls through to a plain failure and the caller keeps retrying the same normal sync. I'll add "empty prior" to that same check rather than special-casing empty folders elsewhere. That keeps the recovery path the one the other resync messages already use. The disk-full check still runs first, and exit code 0 is still handled as before.

The test should pin down the whole sequence. An initial resync succeeds. A normal sync on the empty pair returns NeedsResync. After a local file is added, a resync and then a normal sync both succeed, and the file reaches the server's user directory.